On a post rule, the current-activity and post-activity references are wired to each other's columns. Setting CurrentActivity writes PostActivityID, and setting PostActivity writes ActivityID, so saved rules record the two activities the wrong way round. Loading them back gives the same swap. Each reference should write and read its own column, so that a rule linking activity 1 to activity 2 stores 1 as ActivityID and 2 as PostActivityID.

In the post rule entity, CurrentActivity carries FKColumnPair(2, "ActivityID", "PostActivityID") and its setter copies value.ActivityID into PostActivityID. PostActivity carries FKColumnPair(3, "ActivityID", "ActivityID") and its setter writes ActivityID. The two properties have their attribute and setter target crossed. The persistence layer probably uses the pair to resolve the reference when loading, so reads are swapped as well as writes. The fix is to give each property the other's attribute and setter target. CurrentActivity then pairs with ActivityID at index 3, PostActivity pairs with PostActivityID at index 2, and the setter comment follows. I am not renaming the properties, since callers bind to them by meaning. The setter rule that null leaves the stored ID unchanged stays as it is.

The depend rule has the same crossing between DependActivity and CurrentActivity and needs the same fix. The task entity's Worker and Grantor references should also be checked to confirm each writes its own column. A test should build a post rule and a depend rule with current activity 1 and the other activity 2, then assert ActivityID is 1 and the post or depend column is 2. It should also check that a task's worker and grantor IDs land in the right fields and resolve back to the right staff.